Buttons in the kontrol game pick up a new click handler every time a panel or menu is shown. After a few rounds, one click on OK, exit, new game, difficulty or level runs its handler several times. That can close panels, restart the game or change level more than once. Each button press should run its action exactly once, however often the panel has been opened.

In this part of kontrol, the setup code wires cocuk, buyuk, level1, level2 and level3 to their handlers with onClick.AddListener. The end-of-game branch does the same for cikis and yeni, and the high-score branch for soruTamam with kapatFonk. All of these run again whenever the code path is hit. AddListener never deduplicates, so every pass stacks one more copy of the same method on the button's UnityEvent. A single click then calls cikisyap, yenioyun or kapatFonk as many times as all the paths that add it to that button have run.

The simplest fix that keeps the current structure is to call RemoveListener with the same method just before each AddListener. Removing a method that isn't registered does nothing, so the first pass is harmless. After that there is always exactly one copy. RemoveAllListeners is the other option, but it would also strip any listener added elsewhere in code, so I won't use it. Moving the wiring into Awake would mean restructuring more of the class than I want to here. One catch: RemoveListener only matches the same delegate. The partial-class files that register kapatFonk through a lambda have to be switched to the method group too, or their entries never come off. The same Remove-then-Add pairing also goes into the other partial files that hit the same pattern. A play-mode test should open the end panel or menu twice, click once, and assert that the handler ran once.